Two input bugs in the running game. Pressing A twice quickly from the centre lane should leave the player at the leftmost lane (x=-0.80), but probably does not today. The energy button also stays tappable during god mode, so tapping it again re-triggers god mode and its effects.

Right now `EnergyButtonClick` in `GamePanel` calls `GameManager.instance.StartGodMode()`, shows the speed effects and starts the `DepleteEnergy` coroutine, but it never turns the button off. A second tap therefore runs all of that again and starts a second depletion coroutine alongside the first. The smallest fix is to set `EnergyButton.interactable = false` as the first thing in the handler, so the UI refuses the tap. Adding a "god mode already on" guard inside the manager would also work, but then the button would still look pressable. I still need to check where the button becomes interactable again, probably when energy runs out or god mode ends, so it does not stay locked for good.

Lane movement has a similar problem. A single A press at the leftmost lane already stays at -0.80. Two A presses in one step from the centre probably go past that lane because the second press works from a stale position, and that code still needs a look. The job test should pin both outcomes: after D then A, A, the player is at x=-0.80, and a second tap during god mode reports "tap: EnergyButton is disabled".